Elite and Master scenario stages can be played again even after the player has used up the day's allowed clears. Those stages should report that today's limit has been reached. This must not lock the episode or hide the clear-ticket button, because the episode itself is still unlocked.

Today `IsPlayable` returns `Playable.CLEAR` once the earlier checks pass, such as `BEFORE_STAGE`. It never looks at how many times the stage was cleared today. For Elite and Master modes there is a per-day cap from `UIHelper.ScenarioMaxClearCount(mode)`, so I add a final check before returning CLEAR. It fetches the record with `NetManager.GetSenarioRecord(pEpisode, pStage, str_scenarioMode)` and returns `TODAY_LIMIT` when `today_clear` is at or above the cap. A missing record means the stage has never been cleared, so it stays playable. The check is limited to Elite and Master so that other modes are unaffected.

The episode-restriction code treats anything other than CLEAR as restricted. It decides using stage 1, so hitting the daily cap would wrongly show `objPreventLevel`, hide `btnClearTicket`, and grey out the episode in the grid. I exclude `TODAY_LIMIT` there. Other callers that switch on `Playable` probably need a look too. Tests should cover: at cap (equal) gives TODAY_LIMIT, below cap gives CLEAR, null record gives CLEAR, and normal mode is unaffected.